The chieftain raid test pokes the game's event system directly: it calls its update method by hand after stepping the world a fixed 1510 frames. That no longer reflects how a raid actually starts, now that raids are checked on a schedule the server keeps in the world. The test should let the world run frame by frame, the way the game does, until the chieftain appears. It should also clean up whatever scheduling state the raid leaves behind.

Right now the test builds the RandEventSystem and steps the world 1510 frames to get past the server's half-minute wait. It then shortens the day to one second and calls UpdateRandomEvent(0.02f) itself, expecting exactly one new character. Nearby raid tests now drive the event system only through Host.World.Step. They rely on a "quaveto_nextraid" global key that records when the next check is due, so a manual call can miss the real path. My plan is to set the one-second day and snapshot the characters first. Then I create the event system and step one frame at a time, up to the same 1510 frames, stopping as soon as a single new character shows up. This way the chieftain spawns through the game's own update, whenever the server's check falls due, rather than on a frame I guessed.

The loop uses SingleOrDefault, so an empty frame just continues. Two or more new characters would throw, which still pins that only the chieftain appears. If nothing spawns within the bound, chief stays null and the test fails at Made(chief.gameObject) with a null reference rather than a clear assertion. That is a weak message I may tighten later. Because the check now writes "quaveto_nextraid", I add it to the keys the test clears, so it cannot leak into other tests in the "mod" collection. The assertions that the chieftain is a chieftain and lands 40 to 80 units from the player stay as they are.